Saving a CsActionManagerT record from string values misbehaves in two ways. When the caller says the record is not new, no model is loaded, so the save has nothing to work on. When an existing record is matched by code, its stored Id is replaced with whatever Id the caller passes. A blank Id string also throws outright. Updating by code should work: with IsNew "false" or false, the record is found by its code and updated in place, keeping its stored Id. A blank Id should be accepted. The typed overload should behave the same way.

Right now the string overload parses IdAsString with the Guid constructor, so an empty or whitespace Id throws before anything else happens. IsNew is parsed into a nullable bool. Only when it is null does the code look the record up with GetModelTByCodeAsync and decide from that whether it is new. When isNew is true, a fresh model is created. An explicit "false" skips both branches, so csModel reaches PopulateFromStringValuesAsync still null. The typed overload has the same gap. It then assigns csModel.Id = Id without condition, so an existing record picks up the caller's Id. The string path feeds IdAsString into the populate step and does the same thing.

The cause is that "explicit false" was treated as "take as given" without the lookup it actually needs. "Not new" only means something if the existing model is loaded. So in both overloads I'll add a fallback after the create branch: if csModel is still null, fetch it by code. That covers the explicit-false case. It does nothing when the IsNew-null path has already found the model or when a new one was created.

For the Id, I could try to keep the caller's Id and only check it against the stored one. But a record matched by code should stay the record it is, so its stored Id wins. In the typed overload I'll write Id only when isNew. In the string overload I'll pass csModel.Id.ToString() to the populate step instead of IdAsString, so whatever Id the model already has flows through. For a freshly created model, that should be the Id it was built with, which I still need to confirm in the creation call. Once the Id no longer has to match anything, a blank IdAsString can reasonably become Guid.Empty. A malformed non-blank string still throws, which is fine. I'll update the comments that currently say Id is always overwritten and that an explicit "false" leaves csModel null.

There are edge cases. With explicit false and no record under that code, the lookup returns null, and csModel.Id.ToString() or the populate step would fail. That outcome needs a look rather than being left implicit. A blank Id combined with a new record probably yields a model whose Id is Guid.Empty, unless creation assigns one. I need to check that too.

Tests should cover several cases. With IsNew "false" and an existing code, the stored record is updated and its Id is unchanged even when a different IdAsString is supplied. With IsNew null and an existing code, the stored Id is also preserved. With IsNew true, the model is created with the given Id. A blank IdAsString no longer throws. The typed overload should pass the same cases, especially that an explicit false loads the model and does not overwrite its Id.